Several test classes each keep their own copy of the same small helpers: counting how many times the player has been loaded from the server, and driving a finger drag across the screen step by step with hand-placed mouse downs, moves, waits and lifts. The copies drift apart and make each test longer and harder to read. In the friend-visit tests, counting player loads and panning the room to bring a friend's waste into view should use the shared test-run facilities. The tests should keep checking the same behaviour, with no local duplicates left.

In the friend-visit test file, a private static PlayerLoads(GameRun) locks run.Log and counts lines starting with "GET /game/player?". The restart-after-removed-friend test uses it to notice that the player was loaded again. Another test file has an identical copy. The method that brings a friend's waste into view builds its own gesture. It clamps the move to 250 pixels and picks a starting point at least 80 pixels from every waste collider. Then it presses with EngineHost.SetMouse, moves in ten steps of one frame each, rests three frames so the room does not keep sliding, and lifts. It also bumps any move shorter than 60 pixels to a sideways 60-pixel pan, so that a waste already in view but without a shape gets the room to look again.

The duplication is the real problem. Every new test that watches reloads or pans the camera copies these lines again. I am moving the player-load count onto GameRun as an instance method, so the call becomes run.PlayerLoads(). The other file that counts loads switches to it in the same change, and its LoggedSince helper is moving onto GameRun alongside. For the pan, I replace the hand-written press, move and lift with run.Drag(from, from + move, 1). The meaning of the last argument needs checking against Drag's definition; it probably sets the pace of the steps. The choice of the starting point away from the wastes and the three-frame wait after the gesture stay in this method, because they are specific to this search and not to dragging in general.

I also drop the 60-pixel minimum nudge. This is a change in behaviour, not only a refactor. When the waste is on screen but has no shape, the drag now covers only the real offset to the centre, which may be very short. I need to check whether run.Drag, with its own rest before the lift, still gets the room to re-evaluate what it shows in that case. If it does not, the loop only ends when its attempts run out.

To pin this down, the restart-after-removed-friend test should still see run.PlayerLoads() rise above the count taken before the visit, with the friends button back and the player's own scene restored. The waste-finding tests should still bring each friend's waste into view with a shape, including the case where it starts just off centre. Both test files should build with no local PlayerLoads left.